When winter ends while a snow truck is still driving, the truck should park at the end of its lane and then deactivate. Today a drive still running can pull it back from the end, and repeated drives can attach extra end-of-winter handlers.

Each time the truck starts a drive, the code adds EndOfWinter to Game.instance.weather.OnStationChange. The comment assumes only one handler is ever attached because EndOfWinter unsubscribes itself. That only holds if winter ends between drives. A second drive started before the station changes adds a duplicate. The simplest guard is to remove the handler right before adding it. Removing a delegate that is not attached is harmless, so one handler stays attached either way.

EndOfWinter sets transform.localPosition to positionEndZ, but the class's own localPosition field keeps the old driving position. A drive still in progress probably keeps writing that field back, so the truck leaves the lane end. Copying the transform's position into the field after the jump lets the drive continue from the end.

A test should end winter while the truck is active. It should check that the truck goes inactive shortly afterwards and that its z stays at or beyond positionEndZ.